Two EPANET tests do not run the flows they claim to check. The dialog test forces the Status report to "YES" before starting. So it never checks what the dialog actually offers from the template, and that default is "NO", which writes no hydraulic status lines. The inner-diameter test opens its own workspace edit and calls the row updater's change handler by hand. So it never checks that a store inside the host editor's session reaches the updater. The tests should cover the real defaults and the real editing path, so that a regression in either one shows up.

Today the settings dialog test opens `EpanetSimulationSettingsDialog` through `StartSimulation`, sets the result file name, then picks "YES" in `fdcStatusReport` before clicking Start. It then asserts that the .rpt files in the Computations folder contain "Balanced after". That proves the YES path works. It says nothing about what a user gets without touching the combo. The template's Status value is NO. With NO, the report should carry no hydraulic status lines, and the test should pin that down. So I drop the forced selection and flip the assertion to `DoesNotContain("Balanced after", ...)`. The result-file checks that follow are meant to stay as they are: `SimulationResultExists` and reading `simulation.Results`. Only the status-report part and its comment change.

The diameter test casts the workspace to `IWorkspaceEdit` and wraps its own `StartEditing`/`StopEditing`. Inside that, it calls `ObjectGroupFactory.DatasetRowsUpdater.OnChangingFeature(pipe)` directly. That skips the wiring we actually depend on: the host editor's change event handing the feature to the project's updater. If that subscription broke, this test would still pass.

A helper already exists for editor sessions, `DigitisingToolsTests.Session(m_environment, structure, action)`. It runs an action inside the host editor's session, so the editor's events fire. I use it here and only set the inner diameter and store the feature inside it. I do not add another session wrapper in this file. Reusing the shared helper keeps the session setup in one place. I should check that `Session` is reachable from this class, that `m_environment` is the field name here, and that `Session` commits the edit. The later read through `GetFeature(2)` needs the stored value.

What the tests should pin down after this: a default-settings run writes a report without "Balanced after" and still produces results. And an inner diameter of 250.0 stored through the editor gives a `DIAMETER` of 0.25 metres, to 6 decimal places, with no direct call to `OnChangingFeature`. If that passes, the editor event path is proven end to end.